The master-maintenance forms (warehouse, staff, collection method, product) still reference the shared value-list helper and its gtypValList type through the old MasterDefinitions qualifier. The shared definitions now go by MstDef, so these forms need to point at it. Otherwise they fail to build and cannot fill their code/name grid columns or combo lists.

The warehouse form declares its combo list buffer as a List of MasterDefinitions.gtypValList. When it loads rows into the grid, it writes SOUKO_KBN into column 18 and SIYO_KBN into column 20. It fills the adjacent name columns, 19 and 21, through MasterDefinitions.GetValListNm against m_listSoukoKbn and m_listSiyoKbn. Those two lists are declared in MDL_M50_Main and move to MstDef.gtypValList at the same time. If this form keeps the old qualifier, the list types no longer match what the form expects. So every reference has to go through MstDef together: the cboList declaration, the row-display lookups, and the new-row defaults elsewhere in the form. The staff, collection method and product forms need the same rename. I am only changing the qualifier, not the lookup logic or the column layout, so behaviour should stay the same.

I also need to search the whole project for any remaining MasterDefinitions references so none are left behind. For a test, I would load a warehouse row and check two things. Columns 19 and 21 should show the names for the codes in 18 and 20. A newly added row should still default both codes to 1, with their matching names filled in.